The content property enum only has the caller-facing member names. It lacks the column names the content DAL uses for those members, and some columns of the content views have no member at all. Content lookups should be able to refer to every column by the DAL's name, and existing callers must keep working unchanged.

Today the content property enum ends at FolderPath. Its names are the caller-facing ones, such as LastEditorFirstName, StagingDomainName, the misspelled ProduvtionDomainName, EndDateActionType and InheritedFrom. The content DAL uses different names for the same columns, such as EditorFirstName, ProductionHostDomainName and XmlInheritedFrom. It also reads view columns the enum cannot express at all: CollectionOrder, ExpireAction, IsPermissionsInherited, TemplateName and TemplateFileName. Renaming the existing members would break every caller, and that includes the misspelling. So I give each DAL name as an alias that has the same value as the existing member. The truly new columns start at FolderPath + 1, so they can never share a value with an existing member.

I am doing the same thing across the other property enums (library, revision, collection, user, taxonomy, menu and others), so the pattern stays consistent. One edge case: once two names share a value, ToString on that value may return either name. Any code that turns these values back into text probably needs a look. A test should check that each alias equals its original member, that the new members do not collide with existing values, and that the DAL names parse to the expected values.